The left side bar controller publicly exposes the left-side-panel request it sends once the machine screen appears. That request is internal bookkeeping: it exists to send the panel-content request once and to know whether a release notification is owed on dispose. Exposing it invites outside code to depend on it. The state should become private, and the controller's behaviour should stay exactly the same.

Right now `LeftSideBarController` has a public `Request` property with a private setter. It is null until `OnScreenChanged` sees `ApplicationState.Machine`. At that point it builds a `GetLeftSidePanelRequest` from the view context, `Parameters.GameId` and `Parameters.ContestId`, and publishes it under "GetLeftSidePanelPlaceHolderContent". The null check blocks a second publish, and `OnDispose` uses the same check to decide whether to send "LeftSidePanelPlaceHolderContentReleased". Both uses are inside the class. The property is public surface without a clear reason, and its doc comment reads like a contract other code could rely on. I'm replacing it with a private `_request` field and dropping the comment. I'm choosing a field over a private property because it matches the existing private fields `_eventBusService` and `_screen`.

The logic stays as it is: the same guard, the same request construction, the same publish-once behaviour and the same conditional release on dispose. Before this I still need to search the project for anything that reads `Request` on this controller, such as tests, bindings or other modules. Any such reader would break. If a test checks the request, it should instead check what reaches `IEventBusService`. The content request is published once, and only in the Machine state, even when `ViewContextChanged` fires repeatedly. The release message is sent on dispose only if a request went out.